When the feature is enabled, the warehouse route test's failure check is too loose. It passes whenever the log mentions the HTTP stack, not only when the club service actually failed. It should prove that the product-category update reached the unresolvable configured API address and failed there.

Right now the enabled branch asserts that "HttpRequestException" appears in the logged text with the output of GetHttpFailureHint appended. That helper returns "HttpRequestException" whenever the log contains "System.Net.Http" or "HttpClient". So the assertion passes on any log line that touches the HTTP stack, even if the exception type never appears. The check partly satisfies itself and does not show which call failed or where it was sent.

I'll replace it with two direct assertions on the log. One checks that the configured API host from Configuration:ApiAddress, which does not resolve, appears. The other checks that ZennenexClubService.UpdateProductCategories appears, which ties the failure to the category update. A short comment explains why the host fails. I'm keeping the assertion that the Persian category-fetch error message is absent. GetHttpFailureHint then has no callers, so I'll delete it. This probably depends on the logger writing the request URI and the call site into the log. I still need to confirm that with the real log format before relying on it.